The elevator side enum on FElevator still uses the all-caps member names (LEFT and its counterpart), which breaks from the PascalCase naming used elsewhere in the C# code. We want it renamed to the conventional Left/Right style. Every caller, including the elevator panel that chooses its transition clip and positions its card panel, button panel, floor name and background fade by side, has to keep working with no change in behaviour.

FElevatorPanel checks mElevator.Side against FElevator.ElevatorSide.LEFT in several places. It does so when turning on, to pick TransitionInLeftClip. It does so when placing CardPanel and ButtonPanel at LeftPosition's x. It does so when moving FloorName to LeftFloorNamePosition, and when forcing uiStretch.relativeSize.x negative for BackgroundFade. Once the enum member becomes Left, each of these references stops compiling, so every one has to point at the new name. The logic stays the same, and the else branches keep covering the other side. I am doing a straight rename and not adding an alias or keeping both names. A duplicate value would leave two spellings for the same side and undo the point of the cleanup.

Beyond this panel, the enum declaration in FElevator and any other code that compares or assigns ElevatorSide values probably needs the same update. It is worth searching the project for ElevatorSide.LEFT and ElevatorSide.RIGHT. Some places may also depend on the member names as text. Scene or prefab data that stores the enum as an integer should be unaffected, provided the member order and values stay the same. A quick check should confirm that a left-side elevator still plays the left transition and mirrors the background, and that a right-side elevator does not.